When a theme download from the store fails, the completion handler still applies the theme and refreshes every panel copy of the item, as if the download had worked. A failed download should leave the current theme alone, and only a download that actually succeeds should apply the theme.

Today the onTaskComplete callback on the DialogDownloadProgressController always calls OnToggleResourceOption(bean, true, null) and then CheckItemResrouceOfId for itemsAll, itemsHot and the other lists. The callback does not look at whether the file arrived, so a failed or interrupted download switches the theme to an asset that is not there. I could inspect the task argument for a failure state, but I am not sure what it exposes. The file itself is what matters, so I check AssetBundleUtils.CheckIfAssetDownloaded(bean) first and return early if the file is missing. The existing comment should also be corrected to say this.

One edge case: if the download fails, the panels are not rechecked, which is fine because their state has not changed. A test should simulate a failed download and check that the theme and the item states stay as they were. A successful download should still apply the theme. Separately, GameTheme's child Destory is being renamed to OnDestroy, so Unity now calls it and destroyed children stop observing the theme. I should check whether anything still calls Destory.